When the number of competitors is not a multiple of four, the last partly-filled table never shows up in the session table input list. Its scores cannot be entered there, so those players' results are lost. That table should be listed and editable, with its empty seats left blank.

The table combo cbTable is filled with Rows.Count / 4. Integer division drops any remainder, so six score rows give only one table. The second table, which holds two competitors and two empty seats, can't be selected. The fix is ceiling division, (Rows.Count + 3) / 4. The single-table print selection needs the same change, so both lists agree on how many tables exist.

Once a short table can be selected, GetCompetitor is asked for winds that no row holds. Its m_Competitor would then keep whatever defaults the type has. Rather than rely on those, I set FirstName, LastName and Score to empty strings before searching the rows, so an empty seat shows blanks. I still need to check that the update path skips or ignores empty seats instead of writing a blank score somewhere. A test should use six rows across two tables. It should assert that cbTable lists 2 items, that scores typed at table 2 land on rows 5 and 6, and that the totals then compute.